In the code-compare change tracking, some lines show up with the wrong change type after an edit. A line that has no original counterpart, meaning it was purely inserted, can be relabelled as "Changed" when its modified line number is renumbered. Also, when a block of current lines is replaced and more lines come in than were there before, the extra lines are marked "Inserted" at the wrong position: one entry too early, on top of a line that was just marked "Changed". The comparison markers should reflect the real edit.

In the renumbering block near the top, any PriorCurChanges entry that passes the condition gets its ModifiedLineNumber updated and is then forced to AplAEDocLineChangeType.Changed. The condition also lets through entries that are not Inserted, and those can still have OriginalLineNumber equal to -1. Forcing those to Changed is wrong, because a line with no original line cannot be a change to an existing line. I keep the renumbering and pick the type from OriginalLineNumber. If it is greater than -1 the entry becomes Changed, otherwise it becomes Inserted. I leave the condition itself alone so the set of entries that get renumbered stays the same.

In the later branch, the first loop marks entries at i + pccCurrIndex + 1 as Changed. The second loop is meant to mark the leftover numcurlines - numlineinserted lines as Inserted, but it targets pccCurrIndex + numlineinserted. That has no + 1, so it is one below where the changed run ends. The fix is to add 1 so the offset uses the same base as the first loop.

The second loop passes the same index on every pass and does not add i. Presumably UpdatePriorCurChangesAplAEDocLineChangeType inserts or shifts entries at that position, but I still need to check that before trusting the repetition. Tests should cover two cases. First, a renumbered entry with OriginalLineNumber -1 should end up Inserted, not Changed. Second, replacing one current line with several new ones should leave the changed lines as Changed, followed by the right number of Inserted lines with no overlap.